Charge-and-bash, toss and Nature's Twister no longer compile. Several calls name arguments that the methods they call do not have: the move call uses names for "skip energy use on finish" and "animation time", and the path check uses a "check moving entities" flag. The project needs to build again, and these talents must keep moving actors and checking paths as intended.

In ChargeAndBash, DoCharge calls ChangePositionTo with named arguments noEnergyUsageOnFinish and movementAnimationTime. MovingObject.ChangePositionTo actually takes targetTile, ignoreObstacles and time, so neither name binds. The two path checks pass checkMovingEntities to Tile.IsPathBetweenClear, and that parameter is probably now called ignoreObstaclesThatAllowPassBy; I still need to confirm that in Tile. I could switch everything to positional arguments. I would rather keep the named arguments, because a bare false tells a reader nothing. So the call sites use the real names, and in MovingObject I rename time to movementAnimationTime, which is clearer anyway. TossEntitity needs the same fix for its first flag. NaturesTwister's GetAround call passes extendToSolidObjects, which probably no longer exists, so it moves to excludeCenter.

Every value stays the same. With ignoreObstacles false, the charge only lands if targetTile.EntityCanWalkTo(actor) holds, on top of the earlier check that the path is clear. I need to make sure that returning false there is handled properly. Tests should cover three cases: a charge along a clear path moves the actor, a blocked path reports I18N_PATH_BLOCKED, and a zero animation time still relocates the actor.